Right now, if one queued call in the paging data's subsequent-paging run throws, the exception escapes the loop. Every call queued after it is then dropped. Each failure should be recorded in the system error log, and the remaining queued calls should still run.

The loop takes items off the queue, skips null entries, and calls item.method.Invoke(item.owner, item.param) directly. A reflective Invoke wraps any exception from the target in a TargetInvocationException and rethrows it. Reflection can also throw for a bad owner or bad parameters. Nothing catches these, so one bad call ends the whole loop, and probably whatever thread is running it too. Everything still in the queue is left unprocessed.

I'll put a try/catch around just the Invoke, inside the null check. That way the failure is scoped to a single item and the loop moves on. I catch Exception broadly on purpose, because the callers are arbitrary. The error goes to NLogger.LogSysError with a "PagingData.SubsequentPaging" tag, which needs a using for Prironor.Log. I'm not catching around the dequeue itself, so failures in the queue logic still surface.

A test should queue three calls with the middle one throwing. It should check that the first and third both run and that one error is logged.